The generated REST resource classes create their request URIs with target-typed `new(...)`. Inside the expression-bodied request builders this nests one bare `new(` inside another `new(` for the HttpRequestMessage, which is hard to read. It also relies on a newer C# language feature. We want every place that builds a request URI from `Client.BaseUri` and a relative path to name `Uri` explicitly, consistently across all resource classes, including DrawingPublicResource. The paths sent, the HTTP methods, the culture handling and the request bodies must all stay exactly the same.

In DrawingPublicResource, each `New...Request` method declares `Uri requestUri = new(Client.BaseUri, ...)` and then wraps that in a HttpRequestMessage. This covers NewCreateRequest, NewCreateOrEditByExternalIdRequest, NewResyncAccRequest, NewEntitiesRequest and NewEditRequest. The declared type already makes the target-typed form compile. Other resources write their builders as expression bodies, for example `=> new(HttpMethod.Post, new(Client.BaseUri, ...))`, and there the inner type can only be read from the HttpRequestMessage constructor signature. The aim is one explicit style everywhere: `new Uri(Client.BaseUri, ...)`. This is purely syntactic. Overload resolution picks the same Uri(Uri, string) constructor as before, so behaviour cannot change.

I could switch to `var requestUri = new Uri(...)` in the statement-bodied methods. Keeping the explicit `Uri requestUri` declaration and only naming the type on the right is the smaller edit, and it leaves the local's type visible, so I'll keep it. I'll leave the outer `new(` for HttpRequestMessage in the expression-bodied files alone; the nested Uri is the confusing part.

The same edit has to reach the other resource files: DeviceTypeAttribute, DeviceTask, Invoice, DrawingSetPublic, Drawing and probably the rest. A repo-wide search for `new(Client.BaseUri` should show when none are left.

The path arguments stay untouched. That includes `$"public/drawings/{id}".ToString(CultureInfo.InvariantCulture)` in NewEditRequest and the `string.Create(CultureInfo.InvariantCulture, ...)` calls elsewhere. The first form is probably not really culture-invariant, since the interpolation has already happened before `ToString` runs. That is a separate question, though, not this task.

The build itself is the main check. An existing or simple test that asserts each request's RequestUri and Method against a known BaseUri would pin down that the edit changed nothing, for example `public/drawings/5` with Post for NewEditRequest.